The provider panel reports stale or wrong data. Reading ProvidersList more than once returns duplicate names. Deleting a provider row that holds both the compression and ventilation roles leaves its name on the compression button. After the panel is cleared, or the role selection is reset, a previously selected provider can still be logged in an evaluation. The reported compression and ventilation providers can keep old names when no row holds the role. Clicking Satisfactory or Unsatisfactory with no providers still raises an evaluation after the warning. Each of these should reflect only the rows the panel holds now.

Several state problems in this control share one cause: values are built up or left in place and never reset. ProvidersList appends the text of every row to the stored providersList field on each read and never clears it, so a second read returns every name twice. The obvious fix is to clear the field at the start of the getter. I am keeping the same list instance rather than returning a new one, because callers may hold a reference to it.

In the Delete branch of the button handler, the compression check sits behind an else-if, so only the ventilation button is cleared when one row holds both roles. Two independent checks fix this, each clearing its own button when the text matches the removed row. The method that collects the role names has the same kind of fault. compProvider and ventProvider are only written when a row shows the on image at index 2 of imgBtns, so with no such row the previous values are still reported. I will reset both to empty before the scan so that "no holder" comes out as empty.

tempProvider outlives its rows. ClearProviders empties the panel and the button texts but leaves tempProvider set, so a later Satisfactory or Unsatisfactory click logs a provider that no longer exists. I will clear it there as well. The routine that unchecks btnVentProvider should also reset tempProvider, since it probably drops the current selection. I am leaving the Checked state of the role buttons alone in ClearProviders, because nothing in this task asks for that.

The two evaluation handlers call StringMethod directly, while elsewhere the raise goes through OnStringMethod. The wrapper probably guards against having no subscriber and keeps all raising in one place, though that still needs a look. I will route both handlers through OnStringMethod. Their checks are two separate ifs followed by an else on the second one. With zero rows, tempProvider empty does not match the second test, which needs Count > 0, so the trailing else raises the evaluation right after the "register a provider" message. Making the second test an else-if joins all three branches into one chain. Zero rows then shows only the message, an empty selection with rows shows "please select", and the else runs only when rows exist and one is selected. The early logging of a selected provider stays before these checks, as the comments describe.

There are edge cases. A row holding only one role must clear only that button, and the independent checks handle that. If a selection is reset while rows remain, the next evaluation click should prompt for a selection instead of logging a stale name. I also need to check that nothing relied on ProvidersList growing across reads, or on compProvider keeping its last value. Both look like accidents, but the callers deserve a look.

Tests should check that reading ProvidersList twice gives the same count, and that deleting a row holding both roles leaves both role buttons with empty text. They should also cover that clicking an evaluation button after ClearProviders logs nothing, and that zero rows raises no evaluation. Finally, they should check that the reported compression and ventilation providers come out empty when no row holds the role.